Several graph editors in the Graphs views don't persist edits correctly. After a point is changed and the chart redraws, the code calls a graph-change writer instead of the page's own save path. Edits should go to the device the same way an explicit save does. Leftover Xamarin.CommunityToolkit imports also need clearing out.

In this page there are three places that edit the graph: two that set a points list and one that sets a collection. Each one assigns the new data to the ScatterLineSeries ItemsSource, refreshes the info label with SetGraphInfoLabel, and then awaits WriteGraphChange. That call probably doesn't match what the page actually uses to persist data. The toolkit extensions import may be what it hangs on, and that import is going away across the Graphs views. The page already has a save routine behind its save button. Routing all three edit paths through SaveButton_Clicked means an edit and an explicit save go down the same path. It also avoids keeping a second writer alive.

I'm drawn to rewriting the handlers around a shared helper, but I won't. Calling the existing save keeps the change small and stays inside the current try/catch, which already reports failures. A sibling page does the same thing using its own send routine. Edge case: SaveButton_Clicked has to be awaitable with no arguments, so I need to check its signature. A test should confirm that each edit triggers exactly one save and leaves the series data in place.